The train-units extended tutorial has no end-to-end test. It should start when the player's first barracks finishes, play every one of its steps in order, and leave a trained soldier in that barracks. Today nothing checks this. It also looks as if one mirrored button in the tutorial only advances the sequence and never presses the real NGUI button beneath it, so the final step may not actually train anything. I want a test that proves the lesson starts, runs to its last step, is marked as played, and produces exactly one soldier in the new barracks.

The existing `PlayThrough` helper steps a tutorial until a `done` condition holds. At each step it handles a few special sequences, such as typing a name, filling shop items or tapping a task pin. It then clicks the press collider if that is active, and otherwise clicks the newest non-null mirrored button, meaning the last one in `MirroredButtonsManager.MirroredButtons`. That suits the lessons it already drives. In the train-units lesson, though, a step can expose several mirrored buttons, and the later ones probably lead back or close a panel rather than move forward. Clicking the newest one would stall the lesson or loop it.

I don't want to change the default, because the other tests depend on "newest button" being right for their lessons. Instead I'll give `PlayThrough` an optional `firstButton` flag, false by default. When it is set, the helper picks the first non-null mirrored button instead of the last. I'll keep the null filter and collect the candidates once, then choose first or last from them. The press collider keeps its priority over any button, and the fallback wait for the sequence to change is left as it is. Existing callers behave exactly as before.

The setup needs care. The starting base already contains a barracks, so the test removes it from `StartingUser.WorldObjects` and starts the game without one. The workers lesson would take over building placement, so the test marks `ExtendedTutorial.Workers` as played first. Next it places a new barrack through `GridPlacer` and applies the selection. It waits until the item has a server id (`Id > 0`), re-selects the barrack and presses `buildingSpeedUp`. The 20 s build costs no gold to skip, so the building finishes straight away, and its completion should start the lesson. The test waits for `InExtendedTutorial` before playing through.

There is a second problem outside this file. The attack mirrored button's settings don't run the underlying NGUI button, so tapping the mirror probably only calls `PlaySequenceInvoke`. If that is the case, no soldier would ever be trained. Setting `RunNguiButton = true` on those settings makes the tap perform the real action as well as advance the tutorial. The test is what catches this.

The test should pin down several things. The played step type names must equal those from `TutorialInstanceTrainUnit.InitializeTrainUnit()` in the same order, and a failure should report the played steps so a mismatch is easy to read. The tutorial must end, with `CurrentSequenceList` null and `InExtendedTutorial` false, and `PlayerPrefsManager` must record `TrainUnits` as played. Finally, the server base must eventually hold exactly one soldier world object, its `BuiltIn` must equal the new barracks' id, and its `Count` must be 1. That last check proves the final step trained a single unit in the right building, not just that the UI moved along.